The repeat-count slider in the command editor is built with a set of named arguments that no longer match what the number slider editor expects. As a result, this call site does not compile. The slider should keep its current behaviour: it ranges from 1 to 30 and shows "Repeat 1 time", "Repeat {0} times" or "Repeat infinite times". The colon suffix should still appear on non-iPad platforms.

The call that builds `NumberSliderCommandParameterEditorViewModel` for `RepeatCount` passes `min`, `max`, `zeroStringFormat`, `stringFormat`, `labelIncludesValue` and `specialZeroValueLabel`. The slider editor's constructor now probably takes `minimum`, `maximum`, `textSingular`, `textPlural`, `allowInfinite` and `infiniteText`, so this call needs to move to those names. Nearby code is being updated in the same way, for example `SearchBarViewModel`, `MessageDetailsViewModel` and `ResultPanel.Add`. The mapping here is not a pure rename, so I have to follow what each old argument meant. The old `zeroStringFormat` actually held the singular "Repeat 1 time" text, so it becomes `textSingular`. The "{0} times" format becomes `textPlural`. The old `specialZeroValueLabel` held the infinite wording, so it becomes `infiniteText`, which I expect zero still maps to.

`labelIncludesValue: true` has no direct equivalent. I am replacing it with `allowInfinite: true`, which I believe keeps the infinite option. I should check whether value-in-label is now implied by the `{0}` in the plural text. The iPad/non-iPad split on `PlatformUtility.PlatformType` stays exactly as it is, and so do the bounds of 1 and 30. A test should pin down four things: the label for 1, the label for values 2 to 30, that the infinite text is selectable, and the colon on non-iPad platforms.